When I reroute a pin, whether after reordering its elements or through the other reroute path, the wire changes but the edit points shown for the selected pin still sit on the old route. I have to deselect and reselect the pin to get usable handles. Also, when connections are built for one driver mode, each new wire has to avoid the wires of the other mode. Those wires run through the same elements, so routes fail or detour for no reason. Rerouting should refresh the selected pin's edit points, and each mode should only avoid its own wires.

Both reroute paths in this view model take the pin out of its driver's pin list and pass its element locations to `ConnectPinModel`. They then call `CheckHitPinModel`. To get the elements in their existing order, they call `Sort` with `isSort` set to false. `Sort` returns `ElemetnLocations.ToList()` straight away in that case, so the call only copies the list. Reading it suggests some ordering happens when none does. `Sort` has no other use for the flag. Its real job is to order Common lines by X and Segment lines by Y, starting at the element nearest the pin's side.

The stale handles come from the selection logic. The ellipses in `SelectPinModelPoints` are built only in the mouse handler when a pin is selected. Nothing rebuilds them after `ConnectPinModel` replaces the pin's points. In the other file that building code is moving into `AddSelectPinModelPoints`. After rerouting, if the pin is `SelectPinModel`, I clear `SelectPinModelPoints` and call that method. I could deselect the pin instead, but the user is in the middle of editing it, so refreshing keeps edit mode and shows the new route.

I will have the two reroute sites call `ElemetnLocations.ToList()` directly, because that is the only thing the flag did. That frees the last parameter of `Sort` for a useful meaning: `isReverse`, which defaults to false and starts from the element farthest from the pin. I compare `(position == Position.Right)` or `(position == Position.Down)` against it with `!=`, which flips the descending/ascending choice for the primary axis. The secondary `ThenBy` stays ascending either way. Callers that use the default still get the nearest-first order. Callers that passed false were the two reroute sites I am changing, so none of them silently becomes reversed. I should still search for any other call that passes the flag explicitly.

For the initial build, `GetPinConnectInfo` took both `modePinConnectInfos` and a `cantUseList`. The caller built that list from `totalPinInfo`, which holds the earlier mode's connections, plus the current mode's connections. Only `cantUseList` was passed into the path search. A Common wire and a Segment wire meet at the same element connect points, so blocking the other mode's wires cuts the routes off. I am dropping the `cantUseList` parameter and passing `modePinConnectInfos.Select(info => info.Points)` as the obstacles. The caller in the other file changes to match. The doc comment on the remaining parameter should say these are the paths that must not be crossed.

The reload path in another file is changing alongside this. It rebuilds `_totalElementLocation` from the pins' own locations and calls `SelectElementPoint`. With that in place, rerouting after a reload works on the same objects that `ElemetnLocations` holds. The edit-point matching in `AddSelectPinModelPoints` compares each polyline point with `GetConnectPoint()`, so it should then mark element points correctly on the refreshed route.

Tests should pin down a few things. Rerouting the selected pin has to leave `SelectPinModelPoints` matching the new `Points` minus the first (pin) point, and rerouting an unselected pin must not touch the selected pin's points. `Sort` should return opposite primary-axis orders for the same input when `isReverse` flips, for both Common and Segment. Building one mode's pins should not be blocked by a wire of the other mode that passes through a shared element. The path-search tests already cover that A* goes around wires given as obstacles, and reports an error when the target is boxed in.